The watermark tiling code calls its step sizes charWidth and charHeight, even though they are the spacing between whole text tiles, not the size of a character. Please rename them so readers understand the loop correctly and do not misjudge the tile spacing. Behaviour must stay exactly the same.

The watermark loop takes formattedText.Width and Height, multiplies each by 1.5, and stores the results in charWidth and charHeight. These values are the x and y step of the nested loops that cover originalImage.PixelWidth and PixelHeight. Each step places one rotated copy of the whole watermark string, so the values are tile spacing. They have nothing to do with single characters. The comment above already talks about tiles, and gives an example where 100 by 40 text steps 150 by 60. The variable names disagree with it, and a reader could think each glyph is stepped separately.

I am only renaming the two locals to tileWidth and tileHeight and changing every place they are used: the positivity guard and both loop increments. The rotation centre still uses formattedText.Width / 2 and Height / 2, and the 1.5 factor stays, so the output is unchanged. Any existing watermark test should pass as it is. A useful check is that a 600 by 300 image still gets 4 columns and 5 rows of watermarks.